The roof drawing control no longer reacts to anything the embedded roof raises. Adding a full or partial module row doesn't mark the project as changed and isn't passed on. Roof point moves, maintenance walkway changes, zoom buttons, module and roof object counts and span checks don't reach the outer listeners. Velterex module spacing and sizing, and the mounting-system checks, are never asked for, so the roof keeps its defaults. The same goes for the complete-roof control and its inner roof elements. Every one of these events needs to arrive and be handled again.

At the moment each handler in the roof drawing control is a plain private Sub. Their names suggest they belong to Roof1 events, but the names bind nothing. Nothing connects Roof1_addModuleVoll, Roof1_addModuleNichtVoll, Roof1_RoofpointPositionChanged, roof_eventSetzeWartungsgang and the others to Roof1. When Roof1 raises one of these events, nobody receives it. So setProjektGeaendert is never called for module additions. The relayed RaiseEvent calls never fire either. The ByRef out values in Roof1_AbstandZwischenDenPVModulenBerechnen, Roof1_eventModulGroesseAbhaenigVomGestellsystemBerechnen and Roof1_istGestellsystemAufstaenderungQuerZumFirst stay at whatever the roof passed in. For Velterex systems that means the wrong spacing and unswapped module dimensions in landscape. The complete-roof control has the same problem with its RoofElemente1 handlers.

The cause is simply missing event wiring. I could hook these up with AddHandler in a constructor or Load method. I'd rather put a Handles clause on each Sub. It keeps the binding next to the handler, and it works across the several partial files of UserDachZeichnung without a central list to maintain. It is also the usual pattern for controls placed in the designer. There is one more advantage: if Roof1 is ever reassigned, a WithEvents field rewires itself, which AddHandler would not. Handles does need Roof1 and RoofElemente1 to be declared WithEvents. That is probably already so in the designer part, but I still need to check it, or the build will fail.

Several event names differ from the handler names, so I have to match them carefully. roof_eventSetzeWartungsgang handles Roof1.WartungsgangChanged. Roof1_ModulAnzahlChanged handles Roof1.eventModulAnzahlChanged, and Roof1_DachobjektAnzahlChanged handles eventDachobjektAnzahlChanged. In the complete-roof control, RoofElemente1_ModulAnzahlChanged and RoofElemente1_DachobjektAnzahlChanged handle the "event"-prefixed events, and RoofElemente1_AddModuleVoll and RoofElemente1_AddModuleNichtVoll handle AddModuleVoll and AddModuleNichtVoll. The handler signatures must fit the event delegates, ByRef parameters included. If they don't, the ByRef results would not flow back to the raiser, and Handles may not compile.

The same treatment goes to the other partial files. That covers the zoom handlers, the Statik count handlers, the waiting status, the Störobjekt edit, the span check, VerschiebenMoeglich, relevanteDachkonstruktion and DachkonstruktionAusblenden. In the complete-roof control it covers RoofElemente1_RoofpointPositionChanged, RoofElemente1_RoofSelectedChanged, RoofElemente1_SelectedModulChanged, RoofElemente1_SelectedDachobjektChanged and RoofElemente1_verschiebenNichtMoeglich. Before I finish I want to search for any leftover AddHandler calls on these events. With both in place a handler would run twice, and setProjektGeaendert, the undo point and the outward RaiseEvent would all double up.

A few edge cases need a look. Roof1_istGestellsystemAufstaenderungQuerZumFirst uses TypeOf, so subclasses of the listed systems match, and Nothing yields False. The Velterex handlers cast Roof1.DachDaten to DatenDachzeichnung. Now that they actually run, a DachDaten of a different type would throw an invalid cast, and that is worth confirming cannot happen. Roof1_eventSpannWeitenPruefen returns early while inWork is set. With the event live again, that guard matters during bulk operations.

Tests should raise each event on Roof1 and check the visible effect. Adding a module row should mark the project as changed and raise addModuleVoll or addModuleNichtVoll exactly once. WartungsgangChanged should be relayed, and the ByRef walkway value should come back through it. With a Velterex system, the spacing and size handlers should write their values. For a landscape module, width and length should come back swapped. With a non-Velterex system, the caller's values should be left alone. The mounting-system check should return True for the listed systems and False for Nothing. Events on RoofElemente1 should travel up through the complete-roof control as well.